Battle code reads and writes each combatant's current HP and max HP through bare column numbers in the shared battle data table: 3 for current HP and 12 for max HP. These numbers appear throughout the sprite controller, enemy data setup and battle functions. A reader cannot tell what they mean without already knowing the table layout, and a wrong digit would quietly touch the wrong stat. I want every HP and max-HP access to use readable, shared names for those two columns. Game behaviour must stay exactly the same.

Today the sprite controller touches `GlobalParam.BattleData[indexID,3]` and `GlobalParam.BattleData[indexID,12]` in many places. It seeds `tmpHp` and `deadFlg` at start-up and sizes `HPBar.value` and the tint on `batSprite`. The battle loop checks whether HP is above zero and compares `tmpHp` with the stored HP to decide whether to call `LifeBarMove`. The revive path restores HP to max. `HitDamage` subtracts damage. The state loop gates on HP and computes poison damage as a percentage of max HP. `LifeBarMove` and `TimeHPRecover` also clamp against max HP. The same two numbers appear in `EnemyDataBuilder`, which fills the row for bosses and normal enemies, and in `BattleFanction`, for the death check, the living-target scan and the lowest-HP target pick.

The problem is readability and fragility, not a wrong result. Column 3 and column 12 carry no meaning on their own, and the comments are the only hint. Nothing stops someone from typing 13 or 2 by mistake, and column 2 is also HP-derived in the enemy builder, which makes a slip easy. Naming the two columns puts the layout knowledge in one place.

I plan to add two integer constants next to `BattleData` in `GlobalParam`: `HP` set to 3 and `hpMax` set to 12. Then I replace every HP and max-HP index with them. I'm choosing constants over the alternatives the code suggests. Replacing the 2D int array with a per-combatant struct or class would touch every column and every caller. Wrapping access in getter and setter methods would change how all the `+=` and `-=` sites read. Constants keep the array shape, the indexing syntax and the arithmetic exactly as they are, so every call site still runs the same logic. I'm leaving the other columns (0, 1, 2, 6 through 11) as numbers for now. Naming them is reasonable follow-up work, but I want this change limited to HP.

The values must stay 3 and 12 exactly, or saved and built data would be read from the wrong slot. Each site needs care, because some index expressions are nested, for example `[GlobalParam.playerPartyNum,3]` in the boss branch and `[cn + GlobalParam.playerPartyNum, 3]` in the lowest-HP loop. Only the second index changes there. The poison block keeps its current logic: it reads max HP for the damage, clamps stored HP up to 1 when it is below 1, and passes the damage to `ShowDamageEffect`. I'm only renaming its indices. The enemy-0 override that sets both columns to 4 stays. Its comment still says "columns 3 and 12", and that is still true.

Beyond this file, the same substitution is needed in `EnemyDataBuilder` and `BattleFanction`. I'll also search the project for any remaining `,3]` and `,12]` accesses on `BattleData`, since other scripts probably index it too. I have to check each hit to confirm it really means HP and is not some other table with the same shape, such as `healStatsu` or `otherState`.

A test should confirm behaviour is unchanged. It should check that the constants equal 3 and 12. For a built enemy, current HP should equal max HP, and enemy 0 should get 4 in both columns. `HitDamage` should lower the HP column, and `DeadCheck` should zero it and report death at or below zero. `TimeHPRecover` should never exceed max HP. The HP bar value should equal displayed HP divided by max HP. Lowest-HP targeting should still keep the earlier slot on ties.